Several test classes each compute the "timeOnSave" clock value inline from DateTime.Now, using the same seconds-within-the-month formula, and several define their own private helper for reading a label's text. The copies are drifting apart. One version handles only UI Text, another also handles TextMesh. The tests should share one clock and one label reader, so that they agree with the game's save format and with each other.

In this test class, setup seeds "timeOnSave" with an inline expression: seconds, plus minutes times 60, plus hours times 3600, plus day-of-month times 86400, taken from DateTime.Now. The gym-run test repeats the same expression. The class also has a private static Text helper that reads Get<Text>(name).text, so it fails on a label that is a TextMesh. Other test classes have their own copies of the clock arithmetic, and one already has a Now(secondsAgo) helper and a Text helper that falls back to TextMesh.

I'm moving both helpers into the shared base test class as protected statics. Now(int secondsAgo = 0) keeps the existing formula, and Text checks for a UI Text and otherwise reads the TextMesh. Here I replace both inline clock computations with Now() and delete the local Text so the inherited one is used. The base version qualifies UnityEngine.UI.Text explicitly, probably so the method's own name doesn't shadow the type. Behaviour for the UI labels these tests read should not change. The existing shop and gym tests passing unchanged is the check. Any remaining copies of either helper in other test classes still need a look.